The recap test today exercises only a fragment of the recap path. It drops the tube layout object, hand-fills a result array and calls a private mapping routine by reflection, so it never shows that a real run lands in the recap. It also never checks that a kept case can be brought back into the case. We want a test that runs a Tasc case twice through the service with different inputs, checks that both runs appear in the recap, and then loads the first case back and confirms that its inputs, results and objects return intact.

The current test builds a bare service, loads Tasc, removes "TubeLayout" because there is no engine, sets two price values by hand and invokes MapResultsToRecap through reflection with case 0. It then checks that recap index 1 holds the last value, that RecapCaseNum is 1, and what LoadDataForRecap and GetRecapDescription return. Nothing here passes through RunApp, and LoadFileForRecap is never touched. The test is also tied to a private method name, which is fragile.

The run tests already have NewService and NewTascCase helpers that set up a host form, language and a full set of Tasc inputs. So I open them from Private to Friend and reuse them rather than duplicate that setup. The test sets EnableRun on the concrete ATVApp and calls service.RunApp("Tasc") once. It records the first price, changes TempOutHS to 100 and runs again. The reflection import then goes away. I assert that recap slots 1 and 2 hold the two prices, that the prices differ so the second run really counted, and that RecapCaseNum is 2. The stored SI value for case 1 should match the first price to two decimals, since the value makes a round trip through units.

Then comes the load back. LoadFileForRecap would ask through a message box when the case is dirty, and that would hang a test. I clear IsDirty first, and I note why in a comment. After the load it should return True, RecapCaseNum should be 1, TempOutHS should be back at 90 °C (the value NewTascCase sets), the first price should be back in the results, and TubeLayout should exist again in the object dictionary. That last check matters because the kept file has to restore objects as well as scalars. The test ends with service.CleanUp so recap files don't leak between tests.

One edge case is that the second run must give a different price, or the NotEqual assertion says nothing useful. Changing the hot outlet temperature probably changes the duty and so the price, but that depends on the engine. The test relies on runs actually working in this build, as the run tests already do.